In the message-history screen, the confirmation dialog shown when a message is long-pressed is stored in a local called `builder`. The name is misleading because it holds a built `AlertDialog`, not a builder. Dialog locals across the Android activities should have clear, consistent names so the code reads correctly.

In `listview_ItemLongClick`, the code chains `new AlertDialog.Builder(this)` through `SetTitle`, `SetMessage`, and the positive and negative buttons, ends with `Create()`, and stores the result in `builder`. It then calls `builder.Show()`. The variable's type is `AlertDialog`, so the name suggests the wrong thing to anyone reading the handler. Other activities have the same problem with names like `ad1`, `altDemo`, and another `builder`, so I'm renaming the dialogs to `dialog`, or `alt` in one case, and tidying unclear spinner names like `m` and `adapguimo` at the same time.

This is a pure rename. The title, message, button handlers and the `Show()` call behave exactly as before. The local is used only twice inside the method, so nothing outside it changes. Keeping the `Builder` chain inline, rather than splitting out a real builder variable, keeps the change minimal. No new test is needed. A compile and a quick long-press check confirming the dialog still appears are enough.